Rows are added to the IVA summary tables through a method whose name differs from file to file: AddRow, axgc, AnadirFila, Insertar, Agregar, AddItem. That makes the same operation hard to find and to read. All IVA summary rows should be added through one descriptively named method, while the rows themselves stay exactly as they are.

In this file, dtDocIvaI and dtDocIvaIT get their rows through a generic AddRow. Each row is a running line number k, zSQL.FechaMinima(), the rate, the base, the VAT, three zeros, and then either blanks or a translated label (Traduc(1384), the rate and "%"). The last argument is the terminal, or 0 for total rows. The other report files make the same twelve-argument call on similar tables under other names. Some of those names, such as axgc, are unclear. A generic AddRow also says nothing about which kind of row it builds, and the PLU summary uses the same shape for department rows.

I am moving every IVA call site to AddIvaRow and the two PLU ones to AddDeparPlusRow. That way the method name states the row type, and the same shape can carry two intents without confusion. Only the method name changes. The arguments, the condition C(a) <> 0 and the way k increments all stay the same, so the output should be identical.

Someone still needs to check that the table classes expose AddIvaRow with this exact parameter order. The code should build with no overload ambiguity against the old names. A test should compare the IVA summary rows, totals included, before and after the rename.